The random flight generator only ever picks departure and arrival airports from the first eight entries of the airport list. Any airport added beyond those never appears in a flight, and a shorter list would crash. Flights should draw from whatever airports are actually loaded.

Right now the loop that builds random flights picks `fromAirport` and `toAirport` with `random.Next(0, 8)`. Because the upper bound of `Next` is exclusive, only indices 0 through 7 can come out, whatever `this.Airports` holds. If the collection has more than eight airports, the extra ones are silently never used. If it has fewer, the indexer is probably out of range and the loop throws. The loop keeps going while `this.Flights.Count <= 11` and skips pairs where both ends match or the flight already exists. With very few airports, there may not be enough distinct pairs to ever satisfy that condition, so I should check how many airports get loaded.

The fix is to use `this.Airports.Count` as the exclusive upper bound for both picks. That covers every valid index and nothing more. A test should load a list larger than eight and confirm airports past index seven show up in generated flights. It should also confirm that a list of at least a few airports still fills the flight set without an index error.